Running the host with `dotnet run` from host/ always stops once nothing is left to do. There is no way to simulate a user closing the window after some time of frames. That makes it hard to try the program interactively or script it for a fixed period. The optional root argument should keep working alongside a new time limit given in seconds.

Today Main treats args[0], if present, as the root folder and falls back to host/run under the current directory. It then loads scene 0 and calls PlayerLoopStandIn.Run with only idleFrames: 60, so the loop ends only when the program quits or it idles. I want an optional `--quit-after SECONDS` that stands in for the user closing the window. I will turn the seconds into a frame cap of seconds × 60 and pass it to Run as maxFrames, which probably means Run needs that parameter. By default maxFrames is int.MaxValue, so behaviour without the option stays as it is now.

Parsing is simple. I copy args into a list, find the option, parse the value after it, and remove both entries. Whatever remains supplies the root, so the option can appear before or after the root. The edge cases are a missing or non-numeric value: int.Parse or the index lookup will throw. That is acceptable for a developer entry point. A very large number of seconds could overflow when multiplied by 60, which is also acceptable here. I will update the header comment to document the usage. A quick check should confirm that the root is still honoured alongside the flag and that the run ends after roughly the requested number of frames.